In the invaders mode, once the player reaches the later stages (stage 6 onward), enemies stop arriving and the game stalls. Later stages should keep spawning enemies as the earlier ones do. The stage-2 ship upgrade should also play out as a cutscene.

The stage switch in EnemySpawner sets stageCounter = 10 for stages 6 through 10 but never clears the cutscene flag. So whatever cutscene state is active when one of those stages begins stays in place. Spawning probably waits on that flag, which would explain why no more enemies come. Stage 2 has the opposite problem. It starts the two UpdateShip coroutines for the old and new ship parts and then sets cutscene = false in the same step. That ends the cutscene before the ship animation has run. I plan to stop clearing the flag in case 2 and to clear it in each of cases 6 to 10.

I still need to check what ends the cutscene after the stage-2 ship update. Otherwise stage 2 could hang the same way. Cases 3 to 5 also deserve a look for the same pattern.

A test should play through the ship-part move and check the old and new part positions. It should then report 40 more destroyed enemies to reach stage 6, wait a few seconds, and assert that an enemy shows on the board, with no exceptions logged.